When this result's report is printed, the chromatogram section (the graph step in the report sequence) does not come out as intended for this single result. The printed report should show this result's chromatogram the way the graph options describe, because the graph is a core part of the report.

In the report printing loop, step 5 calls MyPrinter.ChmGraph with the graph options, rptGraphSize, margin, ref y, a null argument, two integers both set to 0, and an array holding only this result. Judging by the wrong printed graph, the first of those integers is probably a count, a mode or a selector that ChmGraph uses to decide how many traces to draw or how to lay them out. With 0 it most likely draws nothing useful, or falls into a case meant for something else, even though exactly one result is passed. I still need to confirm in ChmGraph what that parameter means.

The smallest fix is to pass 1 in that position and leave the other arguments as they are, rather than changing ChmGraph itself, which other callers probably share. Step 5 keeps returning false when the graph does not fit, so paging works as before. A test should print a one-result report and check that the chromatogram appears with the expected size and that y advances past it.